When a user is opened for editing, the role drop-down on the user form does not end up offering the two roles ("Capturista de inventario" and "Supervisor de inventario"). An existing user's role should be changeable in edit mode just as it is when a new user is created.

The constructor fills uiComboBox1.StringData with the two role names first. Then, if idUsuarioSeleccionado is not empty, it switches the header to "EDITAR USUARIO" and calls consultaDatos. Because the list is set before the stored record is loaded, anything consultaDatos does to the combo wins. I still need to check it, but it probably replaces or narrows the combo's item list, which leaves edit mode without the full set of roles. Moving the StringData assignment to after the edit-mode block makes the two-role list the final state in both new and edit mode. I prefer that to adding the roles inside consultaDatos, because it keeps one place that owns the list.

The zero-users check still comes after the assignment. So the rule that the first account is forced to supervisor and locked still has the last word. The risk is that assigning StringData after loading could drop the role that consultaDatos selected from the record. I have to confirm how that setter treats the current text or selection. If it clears it, the stored role has to be reapplied after the list is set.

A test should open an existing user and check two things: the combo offers both roles, and it still shows that user's stored role. A second test should confirm that with an empty user table the first account is still forced to supervisor.